Asking for the description of an effect whose type code is 30 or higher fails, because the description table only covers codes below 30. Every defined effect type, up to the karma-granting one, should be looked up safely. Types without text should just give no description.

initEffectDescriptions allocates effectDesc with a fixed length of 30 and fills in text only for the first few types. Its doc comment admits that type codes of 30 or more fall outside the array. getDesc probably indexes effectDesc directly by type code, so any defined effect type at or above 30 would throw an out-of-range error instead of returning null. The literal 30 is a guess that has drifted away from the real set of constants. I'll size the array from the highest constant, EFFECT_GRANT_KARMA + 1, so it follows the type list rather than a magic number. That assumes EFFECT_GRANT_KARMA really is the largest type code, which I still need to confirm against the other constants.

Entries without text stay null, as they are now for everything except types 1 to 6, so callers of getDesc need to keep tolerating null. The doc comment should say that unlisted types up to EFFECT_GRANT_KARMA give null. A test should call getDesc with EFFECT_GRANT_KARMA and get null without an exception. It should also check that the existing entries, such as EFFECT_RESTORE_HEALTH, still return their text.